GetState on the router agent always returns null. The status only reaches callers through the check-state event. Callers that invoke it synchronously get nothing back and have to subscribe to the event. It should return the status it just built, and keep raising the event as before.

Right now GetState copies fields such as m_strServiceMethod and m_eResult from retResult into a fresh pStatusResult. It then sets retResult to null and raises SignalTRtrAgentCheckStateEventHandler with pStatusResult. Because of that the method ends up returning null, and its doc comment openly says so. The fix is to assign pStatusResult to retResult instead of clearing it, so the populated copy becomes the return value. The event keeps getting the same object. Returning retResult before the copy is not an option, because the copy is what the event hands out and the two should match.

The doc comment needs to say that null now comes back only when Init has not succeeded. That is probably the path that skips this block, and it still needs a look. Any caller that relied on null, or that ignored the return value, should be checked. A test should confirm that the returned object equals the one in the event args and carries m_eResult. It should also confirm that null comes back without a successful Init.